NPC traffic has three bugs. Resetting the NPC manager leaves one runtime car behind under the NPC runtime root. In police mode, traffic is spawned using the wrong cache's size. A car that has been repositioned gets placed at a stale raceway point instead of its own. Reset should clear everything, police spawns should pick from the police cache, and cars should appear where their own raceway status says.

Three separate mistakes sit in NPCCarManager. The cleanup loop in Reset stops at `childCount - 1`, so the last child under NpcRuntimeRoot is never passed to DestoryCar. It should walk every child. A test can reset, run one frame and check that NPC_Runtime has zero children. PickUpManager has the same off-by-one and needs the same fix.

When choosing a random car to spawn, `og` ranges over CacheCars plus CacheAICars even when IsPolice is set. Police spawns come from CachePoliceCars, so the index range should use that count in police mode. Otherwise indices miss the police cache or overrun it. A police-mode test should count failed spawns.

Last, placement reads `_lastRacewayObj` and `_lastRacewayMileage`. Those only get copied into the car's status on one branch. Reading `curCar.Info.Status.CurRacewayObj` and CurRacewayMileage instead uses whatever the car actually holds. I still need to check that CurRacewayObj is never null at that point.